In the role-menu control, the method that copies a role's menu permissions onto the menu table names its two row collections `drMenu` and `drRoleMenu`. The `dr` prefix reads like a single DataRow, and the loop body already uses `dr` for the matched menu row. That makes it easy to mix up a whole collection with one row when reading or extending this code. The collection variables should be named so they are clearly collections and clearly separate from the row variable. Behaviour must stay exactly as it is, including the returned list of menu codes.

SetMenuDataTable takes the menu table and the role-menu table and pulls out each one's Rows collection into locals. It then walks the role-menu rows by index and reads MenuCd as an int. It adds that code to the result list every time, whether or not a menu row matches. It looks the code up with Find on the menu collection, and if a row comes back it copies the thirteen Use…Yn permission columns across. The existing comments already spell out those two quirks: unmatched codes still go into the list, and their permissions are skipped. I'm leaving both alone.

The trouble is only in the naming. The collections are called drMenu and drRoleMenu, and the found row is called dr. With three locals sharing the same prefix, a line like dr["UseExportYn"] = drRoleMenu[i]["UseExportYn"] takes a second look to tell which side is a row and which is an indexed collection. I want the prefix to show the type. Renaming the collections to drcMenu and drcRoleMenu follows the existing Hungarian-style convention in the method (iMenuCd, oList, dr) and separates DataRowCollection from DataRow.

The alternative would be to rename dr to something like drMenuRow and leave the collections as they are. That keeps a misleading prefix on the collections, though, and the collections are the misnamed ones. Dropping the Rows locals and indexing dtRoleMenu.Rows directly would also work, but it changes the shape of the method more than needed. Renaming the two collection locals is the smallest edit that removes the ambiguity.

Because these are method-local variables, no other member or caller depends on their names. Every use inside the method has to be updated: the loop bound, the MenuCd read, the Find call, and each of the thirteen column copies. A missed reference fails to compile, so the compiler catches any I overlook. dr keeps its name, since it really is a single DataRow. The method signature, the return value and the null check on Find stay as they are. Nothing else in the project needs to change for this.

Since the behaviour is meant to be unchanged, a test should pin down what already happens. Given a role-menu row whose code exists in the menu table, the matching menu row should receive every permission column. Given a code missing from the menu table, the code should still appear in the returned list and no menu row should be touched. The list should preserve the role-menu row order. If such a test already exists, it should pass before and after the rename without edits.